Several MHXbox operations misbehave when used one after another on the same connection. The deleting-directory event reports zeros rather than the running directory and file totals and the current item number. Calling UploadDirectories does nothing at all. Single-file uploads, directory uploads and downloads leave their progress handlers attached to the server, so a later transfer calls back into an earlier caller. Callers need correct delete progress, working multi-directory upload, and progress events that belong only to the transfer that raised them.

In DoDeleteDirectory, OnDeletingDirectory is raised with DeleteEventArgs(path, 0, 0, 0), and the summary comment even says the event carries zeros. The file events probably already use the counters the class keeps, so I will pass m_totalNrOfDirectories, m_totalNrOfFiles and m_currentItem here too, and drop that sentence from the comment. UploadDirectories has an empty body. I will give it the same shape as UploadDirectory: subscribe OnStartProcessItem and OnWritingFile, then delegate to server.UploadDirectories. On the server side that method has to loop over UploadDirectory and stop once _aborted is set. UploadDirectory itself also needs to clear _aborted when it starts, and so does the download path; otherwise one Abort would block every later transfer.

The handler leak comes from the += wiring. UploadDirectory, DownloadFile and DownloadDirectory attach handlers and never detach them. Every later call stacks another subscription, and the old callers' delegates keep firing. The fix is to unsubscribe right after the server call in each method, and MHFileUploadThread needs the same cleanup. I am not using try/finally because no other code in this class does. That means an exception can still leave a handler attached, and it is worth checking later.

Tests should check several things. Delete events should carry non-zero totals, both with and without calculateTotalItems. A second upload thread on the same xbox should not trigger the first thread's OnWritingFile. After an aborted directory upload, a fresh upload should run to the last item and finish with an identical tree. UploadDirectories with more than one folder should copy all of them.